In the revenue head groups page, the method that builds the popup list of heads stores the result of GetRevenueAllHeads in a variable named dtRHeadGroups. That name wrongly suggests the table holds head groups and misleads readers. The variable should be named for what it holds, all revenue heads, with no change in behaviour.

The method gets every revenue head from CAPStoresDAL.GetRevenueAllHeads() and keeps it in dtRHeadGroups. A null table is reported as an error and an empty one as having no heads. Otherwise it writes a scrolling div and a table with id tblHeads, one row per DataRow. The data is heads, and the markup and comment already say so, but the variable name says groups. On a page that deals with both heads and groups, that mix-up is easy to make. I am renaming it to dtHeads everywhere it appears: the declaration, the null check, the Rows.Count check and the foreach. I am not changing the logic, and I am not renaming the shared DAL method.

This is purely a rename of a local variable, so the null, empty and populated paths behave exactly as before. No test needs to change. A quick check that the popup still renders the same HTML is enough. The other Accounts pages are getting the same clean-up, with names like dtStudent, dueDate and slNo.